Our PowerBuilder-to-C# data access code passes SQL select and fetch column types as bare numeric casts like (PBDataType)8 and (PBDataType)10. Readers can't tell which type each one means. Use the named PBDataType members instead, with no change in behavior.

Right now the select of next_name_id from sr_parameters into l_data1 tells PBSQL.Select the output type with (PBDataType)8. The result is then cast to PBLong, so 8 is meant as a long. The same pattern shows up in other classes. There, (PBDataType)10 feeds PBString outputs and 8 feeds PBLong outputs, and one long fetch list also contains a 4. The numbers only make sense if you already know the enum's layout, and a wrong number would compile without complaint.

I'll write PBDataType.Long and PBDataType.String wherever those values appear. This only holds if the named members really equal 8 and 10 in the PBDataType enum we reference, so I need to confirm that before changing anything. I'll also look up which member 4 maps to before I touch that fetch list. The cast of the output to PBLong and the SQLCode check that follows stay as they are. A test should confirm that next_name_id still comes back as a PBLong with the same SQLCode.